The revision extension methods for our entities (CustomizedViewTypeContext, CustomizedViewType, CustomizedViewTypeExtension, ValueStream, QueryJoin and others) cast the entity to IElement over and over: once for the null check, then again to read Id or Uuid. The casts add noise and make these near-identical methods harder to read and keep in step. I want the methods to use the entity directly for both the null check and the key lookups, with no change in behaviour: the same ArgumentException for a null entity, and the same Id or Uuid handed to RevisionQueryService.

Each method in these revision extensions checks its argument with `((IElement)entity) == null`. It then passes `((IElement)entity).Id` or `.Uuid` to RevisionQueryService. For CustomizedViewTypeContext, GetRevisionByRevisionPointId and GetLastRevision(ISession) use Id. GetRevisionsByRevisionTime checks the entity, then the RiaSession, gets the NHibernate session and keys on Uuid. The interface cast adds nothing as long as the entity classes expose Id and Uuid themselves, so the plan is to drop it everywhere.

That only holds under two conditions. First, Id and Uuid must be reachable on the concrete type. If a class implements them explicitly on IElement, the build breaks, which is a loud failure. Second, and quieter: several comments in the sibling files say the cast exists so `==` is a reference test that bypasses any equality operator on the entity class. If CustomizedViewTypeContext, ValueStream, QueryJoin or the others declare `operator ==`, `entity == null` would call it instead. I still need to look at those classes. If any of them overloads equality, that method should use `is null` or `ReferenceEquals` rather than the bare comparison. I would rather check this than keep a local IElement variable, which would only move the noise somewhere else.

Some comments describe the cast and become stale once it is gone. In this file, the one above the first null check says the cast leaves a null reference unchanged. In the other files, comments mention reading Uuid "through IElement" or the cast making a reference test. All of these should be reworded or dropped so they don't describe code that no longer exists. The same edit applies across the sibling files, CustomizedViewType, CustomizedViewTypeExtension, ValueStream, QueryJoin and whatever else follows the pattern, so the family stays consistent. A trailing space after a column-name argument can go while I'm there.

Tests should fix the behaviour that must not move. Each method should still throw ArgumentException with parameter name "entity" for a null entity. The RiaSession overload should still throw for a null session before touching it. The Id, or Uuid for the time-range query, reaching RevisionQueryService should equal what IElement reports for the same entity.